The guild configuration no longer loads correctly. The config data now numbers the NewGuildCfg fields differently, and the client still reads them with the old numbering. Integer values end up in the wrong properties: the open level, donation caps, experience, funds, shop refresh, search cooldown and recruit speaker ID are all swapped. The task config, guild-creation function and default guild head arrive empty. Guild features then run on wrong limits and costs. NewGuildCfg needs to read and write every field under the numbering the data uses now. Its public property names must stay the same so callers are unaffected.

Today NewGuildCfg assigns Thrift field IDs in this order: guildOpenLvl 1, recruitSpeakerID 2, guildShopRefresh 3, guildIBExp 4, guildGoldExp 5, maxDonateDiamond 6, guildIBFund 7, maxDonateGold 8, guildGoldFund 9, guildSearchCooldown 10, guidTaskCfg 11 as a struct, creatGuildFunction 12 and defaultGuildHead 13 as a string. Read switches on field.ID and checks the wire type, and anything that doesn't match goes to TProtocolUtil.Skip. Write emits each field whose __isset flag is on, under the same IDs.

The data now uses a different layout. maxDonateDiamond is 1, guildIBExp 2, maxDonateGold 3, guildGoldExp 4, guildShopRefresh 5, guildSearchCooldown 6, guildGoldFund 7, guildOpenLvl 8, guildIBFund 9 and recruitSpeakerID 10. After those come creatGuildFunction 11 as I32, defaultGuildHead 12 as a string and guidTaskCfg 13 as a struct.

The failure is quiet, which makes it worse. IDs 1 through 10 are all I32 on both sides, so the type check passes and each value lands in the wrong property without any error. For 11 through 13 the wire types no longer match what the old cases expect. An I32 arrives where a struct is expected, a string where an I32 is expected, and a struct where a string is expected. All three get skipped, so GuidTaskCfg stays null and CreatGuildFunction and DefaultGuildHead keep their defaults with their isset flags off.

The fix belongs in the class itself: every Read case and every Write field ID has to move to the new numbering. I could instead swap values at the places that consume the properties. That would be fragile, and it could never recover the three skipped fields, because the type mismatch throws that data away before anything downstream sees it. I'll also reorder the private fields, the Isset struct members and the property declarations to follow ID order. That doesn't change behaviour, but it keeps the class laid out like the other Thrift structs. Property names, types and setter semantics stay exactly as they are, so no caller needs to change. The guidTaskCfg write keeps its null check alongside the isset check. Read still builds a GuidTaskCfg through _elem0 and calls its Read, now under case 13.

Read and Write have to change together. If only Read moved, anything serialized by this class would come back scrambled. Other config classes, such as AwardShow and TourBOSSCfg, are being renumbered in the same effort, so this is probably a wider schema change. It's worth checking whether any cached or bundled config files were written with the old IDs. Those would need to be refreshed alongside this, or they will now be misread in the opposite direction.

A test should build a NewGuildCfg with a distinct value in every field and round-trip it through a protocol. It should also decode a hand-built payload that uses the new IDs and assert that each property gets the right value. In particular, field 8 must become GuildOpenLvl and field 1 MaxDonateDiamond, and field 13 as a struct must populate GuidTaskCfg. One more case should send a field with the wrong wire type, such as a string under ID 11. It should be skipped, leave CreatGuildFunction unset, and still let the fields that follow parse.